The test harness that drives the running program has no way to act like another program talking to it through its integration events. It also cannot check what happens when an error goes unhandled on the UI thread. So two things stay untested: external programs reading the typist's settings and taking the typist offline and back online, and the error dialog showing the failure message while the program keeps running. Both need end-to-end tests.

The program host helper already marshals work onto the program's thread with OnUi. It can wait on conditions with WaitUntil, and it answers expected dialogs through Expect together with DialogDriver.Fill. What it lacks is a way to send a request as an outside program would. The program registers an events object, clsEvents.Running. A COM caller invokes GetData(command, ref clsObject) on it, and COM delivers that call on the program's thread. So I call GetData inside OnUi with a clsObject whose strInfo holds the request, then return strInfo as the answer. Going offline or online probably takes effect asynchronously, so I add WaitForRemote. It polls a command until the answer matches or, with same set to false, until it differs. The test then reads command 120 after commands 4 and 5 instead of asserting right away.

For the error path I want a real unhandled exception on the UI thread, not a direct call into the handler, so that the program's own exception routing runs. I hook a one-shot Paint handler on the main form that removes itself and then throws, and I call Invalidate. Removing the handler first matters. Otherwise every repaint behind the dialog would throw again. Before triggering it, I register an Expect for ExceptionHandlerForm. That handler reads lblExceptionMessage just before clicking btnOK, and I wait until that text has been captured. The test should pin the exact text the dialog shows, "There was an error in Client: Something failed". It should also check that jobs still load and the window still closes afterwards.